The work manager's export hook only reacts to the PDF-specific progress steps. It pauses the file list when a PDF export reports its basic step, and it resumes the list and finishes the file when PDF finalization is reported. Other exports probably never trigger this hand-off. The pause and the finish should follow the beginning and end of any export. The work manager should also use the renamed plan content type wherever it handles sketch files.

Today the progress handler calls PauseUpdateZalvalixFileList on ExportProgressSteps.PdfBasic. On ExportProgressSteps.FinalizingPdf it calls ExportManager.ExportFile and then ResumeUpdateZalvalixFileList. Every other step only moves the progress circle. That ties the pause/export/resume sequence to one export format. I'll key it to ExportProgressSteps.Start and ExportProgressSteps.Finished instead, so every export gets the same bracket around it. I keep the ordering: ExportFile still runs before resume, and intermediate steps still only update progress. Pause and resume still aren't awaited, so their relative timing on pool threads stays as loose as it is now. I still need to check that every exporter actually raises both Start and Finished. If one never raises Finished, the file list stays paused.

The content-type rename touches two places. The directory lookup accepts Project and Plan, and it logs an error and returns the item's own path otherwise. The path comparison maps Plan items to their containing directory via _systemIo.GetDirectory. Both should behave exactly as they did for Sketch. The export action factories and the recents entry change to Plan alongside this. Tests should check three things. A non-PDF export pauses at Start and exports and resumes at Finished. A plan file resolves to its directory. A non-project, non-plan item still returns its own path.